Several local variables in the TorneZaAPI code have cryptic names that hide what they hold. Examples are `iHt` for the value of the "ide.inherit" preference, `SkB`, `ampath` and `sop`. Give them descriptive names so the inheritance, sketchbook, message and runner-output code is easier to read and maintain. Behaviour must stay the same.

In the preferences loop, `iHt` holds the value of `appPrefs.get("ide.inherit")`. That value is the id of another application whose settings get merged in. If the id is non-empty and already present in this collection, the code fetches that entry and calls `putAllWhereNotExists` with its `getAll()` result. The name `iHt` says none of this, so I'm renaming it `baseAppId`. It then lines up with the existing `baseApp` and with the comment about key order. I'm only renaming it. I'm not reworking the lookup into a single try-get, because changing the logic would widen a readability change.

The same cleanup applies elsewhere. `SkB` becomes `solutionSketchbook`, `ampath` becomes `lines`, and `sop` becomes `outputText`. All of these variables are local, so no callers are affected. I'll check that each new name doesn't shadow anything in its scope. Behaviour should be identical, so the existing tests should pass untouched. A useful test would pin down that an inherited app only fills keys it doesn't already have.